In the animal type particle type group editor, a plain Update click closes the view once the save succeeds, as if the user had asked to close. Only a save started from the close prompt's Yes should close the view. Update should save and leave the editor open.

Right now UpdateAnimalTypeParticleTypeGroup sets _closeSave to true on every call that gets past the save-in-progress check. It does this right before IsSaving and the upload start. The comment next to it says the result: any successful save raises CloseView, whether it comes from the Update command or from the close prompt. So the flag means nothing, and the editor closes after a normal save. I'll stop setting the flag in the save method. The close prompt path should own it, which probably means the flag is set in the close-save handler before it asks. I'm not putting a guard in the completion handler that tries to tell callers apart, because the flag is already meant to record exactly that.

The edge case is the prompt itself. If the user answers No, the flag could stay true. A later Update click would then close the view. So the non-Yes branch must clear _closeSave. I still need to check that the upload completion handler clears the flag on every path, including web errors. The sibling editors need the same treatment. Tests should pin down three things: Update alone never raises CloseView, Yes followed by a successful save does, and No followed by Update does not.